The parameters of GetISINCodeForToken are ints, but their names use an "str" prefix, which suggests strings and misleads anyone reading or calling the method. They should be renamed to names that match their integer type. Behaviour stays the same.

GetISINCodeForToken takes two int parameters, strToken and strMktSegId, and passes them to the stp_GetISINCodeForToken call through ExecuteScalar. The "str" prefix probably came from an earlier string signature or was copied from a neighbour. Either way, it now suggests a string token and segment id, which is wrong. I'm renaming them to nToken and nMktSegId to fit the integer naming convention. I'm not changing the types, because callers already pass ints and the stored procedure is called with the same values in the same order.

The rename stays inside the method. C# callers that use named arguments, like strToken:, would break, so I still need to search the project for any such call sites. Positional callers are unaffected. Behaviour is unchanged. A null scalar still throws in ToString and the catch still handles it. The unused scripTable also stays. No new test is needed beyond confirming that the build succeeds and existing lookups still return the same ISIN.